Product detail pages cannot show a product's linked products or its models. A product marked as having related items should list each linked product with a Request Quote button and a "more info" link to that product's website. A product with models should show a table of model name, catalog number, each specification value and a quote action. Disabled links must not appear, and rows should keep their configured order so vendors' listings read correctly.

The product service can already fetch product specifications, including the compression-group variant, but nothing reads the rows these two modules need. They need a product's own website URL (through its UrlId), its ProductToProduct links where it is the main product, its Model rows, and the Specification rows whose content type is Model. Product is gaining HasRelated and UrlId, and Model is gaining ProductId, Name, CatalogNumber and Enabled, so the queries can rely on those columns. Links and models come back ordered by SortOrder and then Id, so ties stay stable. I fetch all model specifications in one join through Model on ProductId instead of one query per model, and the module can group them by ContentId. The URL lookup returns null when the product has no UrlId, so callers have to handle a missing link. It takes a GeoLocation that this query does not use. I keep that parameter because the calling module probably passes one.

The link query does not filter on Enabled, so the module has to skip disabled links itself. I still need to check that. Beyond the queries, the tracking script now takes a Model instead of an Article. Clickthrough link ids get a model suffix, and the default action is resolved model first. A test should cover several things: a linked product row with an empty catalog cell, the quote link carrying vendor, content id and category, and the more-info URL. A disabled link must be absent. Both models should appear in order with their Volume values under the right header.